Every paint stroke with the Paint, Paint2 and Paintspa tools makes a new texture and sprite, and the earlier ones are never freed. A long session therefore keeps leaking memory. Each stroke should free what the previous stroke made. The scene's original canvas sprite must never be destroyed.

At present DoPainting in Paint, Paint2 and Paintspa copies the current sprite's texture through FillCircle and wraps the result in a fresh Sprite.Create. It then assigns that sprite to the canvas and drops the previous sprite. Nothing calls Destroy, so every drag event leaves a texture and a sprite allocated. I can't simply destroy whatever sprite the canvas held before, because the first stroke would then destroy the scene's own sprite, which other objects may share. So I track each sprite DoPainting creates in a per-instance HashSet. After each stroke, I destroy the old sprite and its texture only when it is in that set. A sprite assigned from outside never passes that check.

In the tests, I paint twice and record the scene sprite and the first stroke's sprite. I then check that the first stroke's sprite and texture now compare equal to null, and that the scene's sprite and texture do not. A shared helper in HostTest holds that check, and the Paint2, painter and Brushmakeover tests all use it.